The relay-style command class in Raise.Presentation is a stub. The constructor stores neither delegate, CanExecute always returns false, Execute does nothing, and CanExecuteChanged ignores subscribers. Buttons bound to it, such as the ones the modal dialog view model builds from callbacks, stay disabled and never run. It needs to actually work.

Right now the constructor only checks that execute is not null, through the Contract.Requires precondition, and then throws both delegates away. CanExecute returns default(bool), which is false, so WPF disables every bound control. Execute is empty, and the add and remove accessors of CanExecuteChanged discard their handlers. The fix is to keep execute and canExecute in fields. Execute calls execute(parameter). CanExecute treats a null predicate as "always executable" and otherwise returns the predicate's result. For CanExecuteChanged I forward subscriptions to CommandManager.RequerySuggested. That way WPF's own requery cycle re-evaluates the predicate, and I don't need a manual raise method or a handler list.

One edge case: RequerySuggested holds its handlers weakly, so whoever subscribes has to keep the delegate alive. Bindings already do this. The dialog view model probably relies on this class to wrap its callbacks. Tests should cover three things: a null canExecute gives true, a given predicate receives the parameter and its result is returned, and Execute invokes the action with the parameter.